The pre-costing sheet's fabric costing has no test behind it. Each ticked fabric row should cost its consumption times its rate, and those costs should add up by group. The allowance percent should then be added on top of each group total. A sheet saved without a buyer should be refused with a message and nothing written to the database. I want these rules pinned down so that later edits to the form cannot quietly change the cost figures or let incomplete sheets through.

FrmPreCosting takes the fabric lines from the GrdFabric spread. Column 1 seems to hold the tick, 5 the consumption, 7 the rate and 12 the group. A private FabricCalculation routine fills txtGroup1–3 and then the net fields from txtNetPer. Save checks that a buyer is set before it writes to tblPreCostHdr. None of this is covered by a test today. I will drive the form the way the other tests in this class do: open it with the "precost" tag, press Add, fill the spread, set txtNetPer, then check the text boxes.

I call FabricCalculation directly through reflection rather than waiting on a spread cell-change event. Setting .Text in code probably does not raise the event the form listens to, and a direct call keeps the test about the arithmetic, not about event wiring. The data should catch the real rules. Two Group1 rows (2.5×3 and 1.25×2) must sum to 10.000. One Group2 row gives 6.000. A Group3 row with big numbers but its tick at "0" must be left out, so that group shows 0.000. A 4% allowance then gives 10.400 and 6.240, which also fixes the three-decimal format.

For the buyer rule, I set a style of ST-909 through SetTag and leave the buyer empty. Then I press Save and answer the message box. The test should assert that the only message is "Select the Buyer" and that tblPreCostHdr has no row for ST-909, so a save that warns and writes anyway would fail. This should need no changes to the form itself.